Several element helpers in Module1 have short, meaningless names. Some write or read arrays of elements through a CArchive, and two compare pairs of element slots. Because the names say nothing, a reader has to open each body to learn what it does and which element type it handles. Call sites are hard to read, and it is easy to pick the wrong helper. I want each helper to have a name that says what it does, so the ones that do the same job for different element types read as one family. How every helper behaves must stay the same.

Each helper takes a CArchive pointer, an element array and nCount. Each rejects a null array unless nCount is 0, then stores or loads the elements in chunks. The per-element width depends on the type. Map, device and link-data pointers use 4 bytes. CComVariant, SyncCCWNode and NXISafePtr use 16 bytes, and the 16-byte ones cap a chunk at 134217727 elements so the byte count stays within a signed int. The two comparison helpers, dis and djo, take two element pointers and throw if either is null. The doc comment for the NreDevice** one says it returns 1 for the same pointer and 0 otherwise.

The names dhi, dhj, dhk, dhl, dhm, djt, dis and djo carry no meaning, and that is the whole problem. The archive helpers all do the same job and differ only in the pointer type, so one overloaded name fits them. C# picks the overload from the parameter type at each call site. I plan SerializeElements for the archive helpers and CompareElements for the comparers. These names match the role each helper plays, and the doc comments already call them overloads of each other. I considered type-specific names such as SerializeVariants, but those would make callers repeat information the argument type already carries.

Overloading is only sound if the signatures stay distinct. CMapStringToString**, ElterixDevice**, NreLinkData**, CComVariant*, SyncCCWNode* and NXISafePtr* are all different pointer types, as are NreDevice** and NXISafePtr* for the comparers, so a typed argument resolves to exactly one overload. A bare null argument would now be ambiguous. It is probably rare, but I need to check for it. Module1 is a partial class, so I also need to confirm that no other part already declares SerializeElements or CompareElements with one of these parameter lists, because that would clash.

The bodies, null checks, chunk caps and return values all stay as they are. Only the identifiers change. I still need to search the project for any call to the old names and repoint it. I expect few or none, but that needs checking before I rely on it.

A test should pin down that behaviour is unchanged through the new names. For each element type, a round trip through a storing and then a loading archive should return the same data. A null array with nCount 0 should be accepted and one with a non-zero count should throw. The 16-byte overloads should still handle a short read as they do now. CompareElements should return 1 for identical NreDevice pointers, 0 for different ones, and throw on a null slot. The test should also check that a call with each element type binds to the intended overload.